Turning the in-game screen off and on again breaks its per-second gold. After a disable and re-enable it should still pay exactly one per-second amount each second, not extra, and level-up animations should play again once it is re-enabled.

Right now OnEnable starts the feverCheck and SecondGold coroutines, and OnDisable calls StopCoroutine on freshly made feverCheck() and SecondGold() enumerators. Those are new objects, so the coroutines already running are probably never stopped. Disabling the component alone likely does not halt them either, so each re-enable adds another SecondGold loop and gold piles up faster than once a second. OnDisable also sets mDisable, but nothing clears it, so UserLevelUpAnimation returns early forever after the first disable.

I'll keep the Coroutine handles returned by StartCoroutine in two fields and pass those to StopCoroutine, and reset mDisable to false in OnEnable, updating the comment on UserLevelUpAnimation. The test adds to the existing gold check: it saves a PROPERTY_BUY_COMP property, toggles InGame_script.Instance off and on, waits 2.5 seconds, and asserts the gold gained lies between two and three times Main_script's mSecondGold. That range catches doubled payouts.